The «آمار فروش و متوسط خرید» (sales and average purchase) report shows the wrong stock at the end of the period when goods move between depots. If I buy 10 into one depot, move 4 to a second depot and sell 3, the report should show 7 in stock. It shows more than that, because the move is counted as new stock arriving and never as stock leaving. A move between depots must leave the total stock unchanged, so that this report, and any other stock card summed over depots, gives the true figure.

The stock card builder, proccessNoDepo, turns each source row into one "input" or "output" row and then fills running balances in date, time, code and type order. For an anbartoanbar transfer row it adds only an "input" row, taken from the sanadNo, date, time and quantity. Nothing records the quantity leaving depoSource. Summed over all depots, every transfer therefore raises stock by its quantity. In my example the balance comes out as 10 + 4 − 3 = 11 instead of 7. The sales and average purchase report probably takes its end-of-period stock from this card, which would explain the wrong figure. A second builder in the cardex code handles transfers the same way, so it has the same fault.

I could skip transfers entirely when building across all depots. But per-depot figures still need both sides of the move. The cleaner fix is to add, next to each transfer's input row, a matching "output" row. It copies the input row's ItemArray, so it keeps the same date, time, code and quantity, and sets depo to depoSource. Across depots the two rows cancel. Filtered by depot, the source now correctly loses stock. Because the two rows share date, time and code, the sort on type fixes their order, and the final balance is the same whichever comes first. I also want to update the summary comment on proccessNoDepo so it says a transfer yields one row of each kind. Any other code that counts cardex rows, or assumes one row per source record, still needs a look.

The test sets up one product: a purchase of 10 into depot 1, a transfer of 4 from depot 1 to depot 2 dated between the two invoices, and a sale of 3. It opens the report for the month through the menu and checks that row 0 of grid1 is product 13 with a mojoodiToReport Tag of 7. It also checks that no message box appeared.